The UI test helpers can read a form's private fields but cannot write them. That blocks new playback tests that need to clear a guard such as MainForm's private `buttonBusy` flag before invoking click handlers. Tests also need to marshal onto the UI thread through the same form object they inspect.

Right now `Run` and `Run<T>` marshal onto the UI thread through `MainForm.Instance`, while tests read state through the helper's `Form`. Those are probably the same object, but going through the static singleton adds a second path the helpers depend on. Using `Form` in both `Invoke` calls keeps everything tied to the one form the tests hold. The helpers offer `Field` and `Call` via reflection, but nothing writes a field. The playback tests need that: to simulate a click, they must reset `buttonBusy` to false and then call a handler such as `Button_Play_Click`.

I'll add `SetField` as the counterpart of `Field`, with the same instance, public and non-public binding flags. This beats adding a test-only setter to MainForm. Like `Field`, a misspelled name gives a null `FieldInfo` and a NullReferenceException, which is acceptable in tests. Callers must run it on the UI thread inside `Run`. Tests should check that handlers invoked this way actually change the play state.